Every IFC enum wrapper interface, IfcCurtainWallTypeEnum among them, declares its own getValue accessor, each with a slightly different comment. That repetition is hard to keep consistent. The shared accessor contract should be declared once and maintained in one place. Existing callers must keep working.

Today IfcCurtainWallTypeEnum declares getValue, returning the held constant as java.lang.Enum, directly in its body. The nested Ifc2x3 class implements the interface, and its value is USERDEFINED, NOTDEFINED, or null until set. Sibling interfaces such as IfcCoveringTypeEnum, IfcFanTypeEnum and IfcLogicalOperatorEnum repeat the same declaration with their own wording, so the contract drifts from file to file. I plan to mark the interface partial and drop the local declaration, so the accessor can live in a separate declaration part. Editing every file's comment would not fix the duplication. The same conversion goes across the other enum interfaces.

The risky edge is getting the count wrong. If no partial part declares getValue, callers holding only an interface reference lose the member, even though Ifc2x3 still provides it. If two parts declare it, the code will not compile. I still need to check where the shared declaration lives and that each converted interface gets it exactly once. A test should call getValue through an IfcCurtainWallTypeEnum reference and get back the set constant, or null when the value is unset.